Some local variable names in the MathML-to-solver-node parser are misleading. In the statistics branch, the node read from child 4 is called `num`, even though the nearby comment says children 1 and 4 hold the total and the count. In the absolute-value, set and ISet parsing paths, the out-parameter that receives the position where a parsed list stops is called `list`, which makes it look like a collection rather than an index. This slows down reviews of index arithmetic that is already easy to get wrong. Rename these locals so their names match what they hold. Parsing behavior must not change.

In the branch that builds a `StatLiteral`, the parser reads child 1 as `total` and child 4 as `num`. It then passes them to the constructor as `identifier[0], num, total`. The comment right above says the two children are the total and the count, so `num` is a vague name for the count. Renaming it to `count` makes the argument order `identifier, count, total` easy to read and to check against the constructor. I'm only renaming here. I'm not reordering anything, because the current order is what the constructor receives today and I don't want to change which value lands in which parameter.

The three bracket-matching helpers all follow the same pattern. They call `MakeList` backwards from just inside a closing delimiter and get an int out-parameter named `list`. They check that this index is in range (`>= 0`, or `>= 1` for the ISet case, since it also looks at `list - 1`). They check that the node at that index is the matching opening delimiter, and then set `end` to `list - 1`, or to `list - 2` for `<{ }>`. The name `list` suggests the parsed list itself, but that list is the returned `Node`. The int is where the list stopped, which should be the opening bar or brace. Calling it `listEnd` matches how `MakeList`'s own out-parameter is used as an end position. It also makes `end = listEnd - 2` clearly mean "step past `{` and `<`". I thought about more descriptive names like `openBracketIndex`. But the value is only the opening delimiter after the check passes, so `listEnd` is the more honest name before that point.

Edge cases stay exactly as they are. The `>= 0` and `>= 1` bounds, the `Equals` comparisons against `OperatorLiteral.AbsoluteValueBar`, `LeftBrace` and `LessThan`, and the offsets of 1 and 2 must all carry over unchanged. If `MakeList` returns null or an out-of-range index, each helper still falls through and does not set `end` in that branch. The renames are local to these methods, so no other code should need to change. Other methods may still use `list` for the same purpose; if so, renaming them too would be consistent, but that is optional.

Since behavior should not change, the existing parser tests are the main guard. If coverage is thin, I'd pin down a `StatLiteral` parse to confirm count and total reach their usual positions. I'd also add parses of `|x|`, `{a,b}` and `<{a,b}>`, including nested and unmatched delimiters, to confirm the returned nodes and `end` positions match what they were before.